The F1 expense slip screen (지출 전표) has several problems. Its account list shows expense accounts of every level, not only the Mok accounts that slips are saved on, as the income screen does. After a slip is saved, the next save with a new amount overwrites that slip instead of adding a second one. Changing the slip date in the toolbar does not reliably list that date's slips. We want the list limited to Mok accounts and each save of a new amount to make a new slip. The slip list should always show the chosen date.

Today the account list binds `FindByTransType(Expense)` straight to `listGrid`, so every level of expense account appears. Slips are saved on Mok accounts, and the income screen lists only those. The fix is to filter the table's `DefaultView` on `ImageIndex` equal to `EnumImageIndex.Mok` and bind the view. Filtering the view is lighter than adding a new query on `accountDoc`, and the query still runs against the budget year last stored there. I should check that `ImageIndex` is really a column of that result set.

The overwrite comes from `LoadSlips`. It rebinds `slipGrid.DataSource` while `OnSlipFocusedRowChanged` is still attached. The rebind, and the later restore of the focused row in mode 1, both raise that event. The event calls `FocusedRowSlip`, which copies the focused slip into the inputs, so the typed slip quietly becomes an edit of an existing one. I plan to detach the handler around the rebind and the focus restore, then reattach it. A new list will no longer push a row into the inputs, while a click by the user still loads the slip. The code that copies a row into the inputs will move to `ShowSlip`, and `OnCancelClick` and the row-changed handler must call it. `FocusedRowSlip` will then only reload the list with `LoadSlips(0)`, for a change of slip date. I still need to confirm it is actually wired to the date editor's change. The sum in `statusLabel` can stay after the rebind, as before.

`InitinalizeBudgetGrid` adds five bar items at run time. "이전 날짜" is hooked to `OnNextDayClick` and "다음 날짜" to `OnPreviousDayClick`, so the captions and handlers look crossed. The same method also adds "지출 양식", "도장" and "문자". I will drop all five along with `AddBarItem`, and the date is set through `slipDateItem` itself. Before I do, I need to check that the template, stamp and SMS actions stay reachable some other way.

The test has to change with the code, since it clicks "이전 날짜". It should read the `Mok` of row 0 in `listGridView` and check that the value is not empty. It should save 55, then 7 with the same remark still in place. The only message box should be "금액을 입력하세요." from the empty first save. The test then sets `slipDateItem.EditValue` to the day before and expects no slips, and back to the day itself to expect two. Finally it checks, in slip_id order, that both slips exist on the expense Mok account as "55.00:문구점,7.00:문구점". The office kept on the second slip shows that the inputs were not cleared or replaced between the saves.